The New Method Assistant options page no longer fits the shared options-page base class. Its constructor and overrides use older names and an older resource-provider type, while the sibling option pages now follow one common set. The page should build and behave as before: same key, category and control, no stored settings of its own, and the same false flag.

NewMethodAssistantPage takes an AddInSupport.ResourceProvider in its constructor. It overrides CreateUserControl to return a NewMethodAssistantOptionsPage, has empty LoadXml and SaveXml bodies, and has a read-only ShowsPageHeader that returns False. The sibling pages are being moved onto one base vocabulary. The sort admin page's CreateView, the solution list's CreateControl, and names like LoadSolutions, SaveSolutions and IsReadOnly all become CreateOptionsControl, LoadSettings, SaveSettings and IsEnabled. The provider type becomes Definitions.ResourceProvider. Once the base class exposes only those members, this page's old overrides no longer match anything and the project will not compile.

I keep each body as it is and only rename. The constructor still passes PageKey, text key "TextCommandNewMethodAssistant", image 23 and OptionsCategory.Personal. The load and save stay empty because the page keeps no settings of its own. The one judgment call is ShowsPageHeader. The solution list maps its flag to ShowsHeader, so I still need to confirm that IsEnabled returning False matches what ShowsPageHeader meant here. Callers that construct this page must now pass the Definitions provider. A test should check that the page constructs, returns the options control, and round-trips empty settings.